The continuous capture window lets me start capturing and ingest scans, but I cannot stop the loop without importing, and every scan lands in the one current bin, so a session that spans several storage boxes has to be split by hand. I want a "Stop" button that leaves later scans waiting in the scanner inbox, and a "Next bin" button that files later scans under the next bin. Import should then put each card into the bin it was scanned for. I also want an "Export ManaBox CSV" button for the confirmed cards, so collections can go straight into ManaBox.

Today the capture view model has a Start command that creates BinFolder and begins the loop, plus an internal StopCapture that the user can only trigger by importing. ImportAsync builds a single ReviewSession from every confirmed row and sends one ImportRequest labelled with the current BinLabel. So rows scanned while the user meant a different box all end up in that one location. The only export is ExportCsvAsync, which writes the raw scan CSV of every row that is not Skipped.

Stop is simple. I expose StopCapture as a command and set a status line saying new scans stay in the inbox until Start. Tests should show that IsCapturing goes false and that a file dropped into the inbox afterwards is still there and produces no item.

For Next bin I send a NextBatch event and let the batch state advance BinLabel and BinFolder. I don't keep a counter in the view model, because the batch probably owns the bin sequence already. After the event I create the new folder so that the ingest move has somewhere to go, and I report the new label and path. If capture is not running, switching bins makes no sense, so the command only tells the user to press Start first and does nothing else. For this to work, each row has to record the bin that was current when it was ingested, and the image has to move into that bin's folder. I still need to check that the ingest path stamps row.Bin from the batch rather than reading it later.

Import then groups the confirmed rows by Bin and sends one session per group, with the group key as the ImportRequest location. I considered still sending one session and tagging locations per item, but the request carries a single location, so I loop instead. I sum ImportedCount across the groups and mark each group's rows IsImported as soon as its call succeeds. That way, if a later bin throws a SpellBookApiException or HttpRequestException, the bins that already went through are not re-imported on retry. ImportSucceeded still goes out only once, at the end, carrying the last session id and the same not-imported count as before. The status lists all the bin labels. A test with two scans split by Next bin should see two imports at E0001 and E0002, each with one item, and the message "Imported 2 card(s) into E0001, E0002.".

For the ManaBox export, the flow is the same as for the raw CSV: send an export request, hand the text to the save target, send ExportDone, and report either the count or a cancel. I'll pull that shared flow into one helper that takes the request event, count, file name and content, with a shared Today date string. ManaBox only wants confirmed cards, so it reads ConfirmedRows and their ManaboxCard, not the unskipped rows. The CSV writing itself lives with RawScanCsvExport's quoting so that both formats escape fields the same way, and the ExportManaboxCsv event needs to exist in the batch events.

Outside this file, the capture window needs "Stop", "Next bin" and "Export ManaBox CSV" buttons bound to the new commands. The test rig can use a helper that drops an image into the inbox the way the scanner does. The export test should confirm that foil toggles reach the ManaBox file, and that skipped rows and rows with no match are left out of it.